In GameManager, several methods declare a local Transform named statusRoot for a canvas's "Status_Plate" child. That hides the class field of the same name, which UpdateLevelPoint also uses right afterward as this.statusRoot. Two different things sharing one name makes these methods easy to misread and easy to break when edited. The local should get a distinct name, with behavior left exactly as it is.

In UpdateLevelPoint, the Treasure setup method and the treasure-change handler, the code looks up "Status_Plate" on canvasLevelPoint or canvasTreasure. It stores the result in a local called statusRoot and passes it to UpdateEquipPlate. UpdateLevelPoint then calls UpdateStatusPlate with this.statusRoot, so the field is reachable only through the explicit this qualifier. If someone later drops that qualifier, the method would silently update the equip plate's transform instead of the real status root. Nothing would warn them. The shadowing is the real hazard here.

I could rename the field, but that would touch every use of it across the class. The local's scope ends within each method, so renaming it to statusPlate is the smaller change. It also fits the child name it looks up. I'll rename it the same way in all three places for consistency. I'll keep this.statusRoot as written, since it still points to the field and the explicit this does no harm. Call order and arguments stay the same, so behavior does not change. Nothing outside these methods refers to the locals. The useful check is that the project still compiles, and that the level-point and treasure screens still refresh both the equip plate and the status plate the same way as before.